Pose actor positions are stored as DemoVector3, so any placement math on them (offsets between actors, scaling, distance checks, directions) needs explicit conversions to Unity vectors at every step. It is clumsy and easy to get wrong. Working with stored vectors should feel like working with Unity vectors, and a project should offer placement editing over its pose actors. None of this may change what gets written to the saved demo files.

Today DemoVector3 only converts to Vector3, with public X, Y and Z fields. New code has to subtract stored positions, scale them and take squared lengths or directions. That includes placement edits over a project's pose actors, and probably the attachment offsets such as ReferencePosition and OffsetPosition, which are also DemoVector3. Each of those sites would need a cast. I'll give DemoVector3 a subtraction that returns a Vector3, since results feed straight into Unity math and don't need to be stored. Once both types define subtraction, a Vector3 minus a DemoVector3 can match more than one operator through the conversion, so I'm also adding the mixed forms to make the choice explicit. Scaling gets both operand orders. I'm not adding an addition operator, because nothing asks for one yet.

The convenience views x, sqrMagnitude and normalized mimic Unity names so that generic-looking code reads the same. They are internal properties, which I expect keeps Json.NET from writing them; that needs checking. Otherwise the saved format would gain fields. On DemoProject, the Placements property creates a fresh DemoProjectPlacements wrapper and is marked JsonIgnore so it isn't saved. A test should round-trip a project and confirm the JSON is unchanged. It should also check mixed subtraction in both orders and that sqrMagnitude matches the Unity result.